When an appointment is saved with the e-mail reminder box ticked, it goes onto the patients' e-mail reminder list, but the patient gets nothing at the time of booking. Patients should get a confirmation e-mail straight away. It should be sent through the mail server set up in the e-mail options and use the subject, message, signature and disclaimer configured there. It should also include the appointment's start time. If the patient has no e-mail address, or the server settings are incomplete, saving should go on as before with no e-mail sent.

Today `SendAppointmentNotifs` stops early when `blnSend` is false or the appointment id is 0. Otherwise it adds the appointment to the reminder list inside a Try that reports failures through `CreateErrorEMailMessage`, then closes `gConnection`. That is all it does, so a ticked reminder only queues the appointment for the later reminder run. Nothing is ever mailed at booking time.

I'll add the confirmation after the connection is closed. I load the appointment with `GetAppointmentByUniqueID` to get the patient's name, e-mail and start date, and load `clsEmailOptions` for the reply address and the text pieces. The server details are stored in the options as one string of server, port, username and password separated by pipes. I read and split it the same way frmEmail does, so both paths use one configuration. One alternative is to route the confirmation through frmEmail. That form is built for the timer-driven batch of a day's reminders, though, and opening it from an appointment save for one message would be heavy. A single `OSSMTP_Plus.SMTPSession` with login authentication is simpler. I exit quietly when the split gives fewer than four parts or the patient's e-mail is blank. The port also has to be numeric, because it goes through `CInt`.

Other parts of the project are wiring the reminder menu items to frmEmail at the same time, but this method does not depend on them. A test should check that a ticked save for a patient with an e-mail address sends one message to that address with the configured subject, the "Dear" greeting and the start date. It should also check that a blank address or incomplete settings sends nothing and still leaves the appointment on the reminder list.